The importer reads each customer CSV file twice: once to count lines and keep the raw text of each record, and again to parse the fields. If the file changes between those two reads, or a read gives different content, the line counts and raw lines can drift from the parsed records. The file should be read only once, so that counting and parsing always see the same content and redundant I/O is avoided.

Today ReadAll opens the file through GetStreamReader, walks it line by line to fill a list used for lineCount, emptyLineCount and the original record strings, and then calls OpenParser(this.filePath), which opens the file a second time through GetTextFieldParser. Because there are two independent opens, nothing guarantees that the two passes see identical bytes. There is also a second place where it can fail: OpenParser can return null even after the first read has succeeded. My plan is to read the stream to the end once into a string. I then feed a StringReader to the line loop and a TextFieldParser built on another StringReader. I still need the parser settings (delimited type and whatever else OpenParser sets), so I move that setup into a private Configure method. The public OpenParser keeps its signature and simply wraps GetTextFieldParser, so other callers behave the same.

With the text already in memory, building the parser cannot return null, so the null check after it can go. A null reader from GetStreamReader still returns false. One thing still needs a look: GetTextFieldParser may set an encoding or other options that Configure does not cover. If it does, parsing from the string could differ, because the text is now decoded by GetStreamReader alone. Whole-file buffering is acceptable at import sizes. A test should confirm that the line counts, the empty-line counts and the raw record text still line up with the parsed fields, including for quoted fields that span several lines.